Tidy up the ads controller. It carries an integer field `n` that appears to be unused. Its scene-loaded handler also names its load-mode parameter `arg1`, which says nothing about its meaning. Make the class easier to read without changing how ads are cached or shown.

`AdsController` declares `int n` alongside the cache flags `isInterstitialCache` and `isRewVidCache`, but `n` looks like a leftover. Before deleting it I still need to search the whole class for references, since only part of it is in front of me. Because the field is private and no other file changes, nothing outside the class can depend on it. `SceneLoaded(Scene sceneData, LoadSceneMode arg1)` is subscribed to and unsubscribed from `SceneManager.sceneLoaded`. The second parameter's name reads like a generated placeholder, so I'll call it `mode` to match its type.

Renaming a parameter doesn't change the delegate signature, so the `+=`/`-=` subscriptions keep working. The `buildIndex > 1` check is untouched, so scenes 0 and 1 are still skipped before pre-caching. The body probably doesn't use the parameter, but I'll confirm that while renaming. There is no new behaviour to test. A compile and a quick scene load past index 1, checking that ads still pre-cache, is enough.